This part of the main form's code works, but it is harder to read than it should be. Some types are spelled out in full even though their namespaces are already imported. There is an import that nothing seems to use, and one local has a numbered name for no clear reason. Two comments in the lap-list row validation sit after a return or continue, so they look like they describe the wrong branch. Please tidy this up so the code reads consistently with the rest of the form. Nothing the user sees should change: duplicate checks, filtering and lap lookups must behave exactly as they do now.

The file already imports System, System.Data and System.Windows.Forms, yet the code keeps writing System.Data.DataTable, System.Type and System.Convert in full. This happens in CheckDuplication for the player, tournament, distance and master-table lookups, in the RowFilter assignment, and in the lap lookup that fills dgvLap.Tag. The full names do nothing the imports don't already do, and they make the long SQL-building lines even longer. The file also has a using System.Linq that I can't find used anywhere here. The companion cleanup in the other partial-class file does the same thing, shortening System.Windows.Forms.Form and CheckState. I want this file to follow the same short style.

For each shortened name I need to be sure the short form resolves to the same type. DataTable only comes from System.Data among the imported namespaces. Type and Convert come from System. I still need to check that the form has no member or nested type called Type or Convert that would win over the namespace type. As far as I know, neither Form nor Control has one, but the compiler is the real check. The same goes for dropping System.Linq: if any extension method in this file depends on it, the build will fail, so I'll rely on compiling rather than guessing.

In the 日付 case of the tournament branch there is a local named datetime1, used only to parse the value and format it as yyyy/MM/dd. I'd rename it to datetime. The catch is that in C# all sections of a switch share one declaration space. A datetime declared in another case of the same switch, or further out in the method, would clash. I need to check the enclosing scopes before renaming. The parse and format logic itself stays as it is.

The comments are a readability bug, not a behaviour bug. In the lap row validation, 同一条件のレース・レーンが存在するかどうかを判定 comes right after return in the null-ID branch, but it describes the else branch that loops over rows. In the same way, レースIDとレーンIDが一致 follows continue, but it explains the next else-if that compares レースID and レーンID. I'll move each comment to the start of the block it describes. I could delete them, since there are English comments nearby, but they carry the original intent, so moving them is better. The conditions themselves, including the non-short-circuit | and &, I'm leaving alone. This is a naming and layout pass, and changing operators would change evaluation.

I'm deliberately not touching the SQL string building, the quote doubling, or the strRowID exclusion clause. Reworking those is a separate change with its own risks. Mixing it into a cosmetic cleanup would make any regression harder to trace. I also won't reorder the parameters passed to GetTableFromSQL, because the positional ? for 生年月日 and 日付 depends on that order.

Since nothing here should change behaviour, the main verification is a clean build with no new warnings. After that, a quick check of the paths I touched. Entering a duplicate player or tournament should still show the 既に登録されています error and return true. An unparseable 日付 should still return false without querying. The row filter should still apply to the grid. Selecting a record cell should still set dgvLap.Tag to the 記録ID, or leave it "-1" when there is none. Adding the same race and lane twice in the lap list should still be refused.